The shatter effect in DieAniTest is broken in several ways. A fragment can come out zero pixels wide or tall. The component scales the object that is breaking instead of each fragment. Every fragment leaves a stray extra "Fragments" object behind. Fragment textures are filled from a pixel array sized for the whole sprite, not the fragment. Each fragment should be at least one pixel, show the sprite's own corner block, and be scaled to fragmentSize.

Inside the loop, randomWidth and randomHeight start their range at 0, so a fragment texture can be zero-sized, which is useless at best. The fragment object comes from Instantiate(new GameObject("Fragments")), which leaves the template as an orphan in the scene every iteration. The scale line sets transform.localScale, meaning the DieAniTest object itself shrinks, not the fragment. SetPixels is then given spritePixels, probably the whole sprite's pixel array, for a rectangle only randomWidth by randomHeight. The sizes don't match, so the data is wrong or the call fails.

I'll start the ranges at 1, keeping the exclusive upper bound. I'll build one GameObject directly and set its position by hand. The scale will go on fragment.transform. I'll fill the texture from sprite.texture.GetPixels over the same origin-anchored block, so each piece holds the sprite's own bottom-left corner. A test should break a small sprite with all pixels distinct at a size such as 0.5. It should check that the breaking object keeps unit scale, that every fragment is at least 1×1 and matches the source corner pixels, and that each fragment's localScale equals fragmentSize.